The host test harness for the kitchen display board drives the board off any thread-pool thread, but the real app runs it on one UI thread and the board keeps its state unlocked on that assumption. As a result, tests can see continuations interleave in ways production never does. Sign-in also returns as soon as loading clears, while each order's start-up peek and fetch may still be landing, before a person's first tap could happen. Tests should run the board the way Program does and should start only once the board has gone quiet.

Today SignInAsync marks the human signed in, calls Board.OnSignedInAsync, and waits until Ui.Loading is false. That flag only covers the first load. Each order then does its own peek and fetch, and those keep raising Board.Changed afterwards. A test that taps straight after sign-in can therefore race those late updates. Separately, the tests run with no SynchronizationContext, so the board's awaits resume on whatever pool thread is free. The board's state is deliberately not locked, because on the WPF dispatcher continuations come back one at a time. Under the harness two of them can run at once, which can cause flaky tests the app itself would never hit.

For the first problem I add a quiet-period wait at the end of sign-in. It subscribes to Board.Changed, records the tick of the last change, and polls every 20 ms until quietMs (250 by default) have passed without a change. There is a hard cap of 5000 ms from when the wait begins, so a board that never stops changing cannot hang the test. The handler is removed in a finally block. Waiting on a specific condition would need per-test knowledge of how many orders exist, whereas quietness matches what a person experiences.

For the second problem I add a static OnUiThread wrapper. It creates a small SynchronizationContext backed by a BlockingCollection and one background thread that drains the queue, then posts the test body onto it. The result is reported back through a TaskCompletionSource that runs its continuations asynchronously, so the waiting xunit thread is not inlined onto the UI thread. When the test ends the queue completes adding, and Post swallows the InvalidOperationException for stray late callbacks. Test classes then wrap each fact in OnUiThread, and tests should confirm that board actions, such as FireNow or AdvanceItem, reflect in Ui deterministically.